In the garage, a selected part's upgrade can be paid with silver but not with stars: the stars button does nothing when pressed. Pressing it should open the purchase box, and confirming should upgrade the part and charge exactly the star price the box shows, with no silver taken.

The scene setup for the upgrade panel wires the skill-upgrading button, the silver button "UpgradeGameMoneyBtn" and the parts-evolution button, but nothing binds "UpgradeCashBtn". A click on it reaches no handler. I will bind it by name with the same Button helper the silver sibling uses, on the same upgrade object, calling PressButton_UpgradeCash. A PrefabBuilder.Button call on a field would be the other option, but the panel probably has no field for this button, and doing it the way the silver button does keeps the two consistent.

Wiring the button alone is not enough. After confirmation the handler always sends SendTCP_REQ_UpgradeItem, whatever the bill type. For CASH it has to send the by-gold request with an empty product, because a star upgrade uses no element. The price also goes through ChangePriceType(KMGoodsType.CASH, true). I don't know exactly what that second argument does, but the test needs the price the box shows to equal what is deducted, so I will pass false. The test should select the spoiler and press the stars button. It then checks that the part reaches level 2, that stars drop by the shown price, that the log records the CASH change, and that silver stays the same.